The shift summary shown when closing a shift has deposits and withdrawals swapped. Money taken out of the cash drawer shows up as cash put in, and the reverse. The closing report and the uploaded shift totals then misstate drawer movements. Deposits and take-outs should be counted on their correct side.

The view model builds InCashTotal from cash entries whose Type is true and OutCashTotal from those whose Type is false, and the comment states that true means deposit. The comment I am adding claims that the drawer take-out writes true and that LoginBiz.CloseWork already treats true as a take-out, but I still need to check both. If that holds, this summary is the only place that reads the flag backwards. So I will invert both filters and correct the comment, rather than change the stored flag. Flipping what the writer stores would make every existing row wrong.

The shift-close test needs changing too. It inserts a raw Type=1 row as a deposit and expects InCash 100 and OutCash -40. Instead, it should record 100 through WorkShiftInoutcashEntityBiz.Update(100m, true), the way TakeOutMoney writes it, keep a Type=0 row of 40, and expect InCash 40 and OutCash -100. The totals it assembles must use the same inverted filters.